The coded light injector stores each memory-bank write in a checksum table keyed by address. Today the same setting can only be written once per table. A second write to that address throws, and the device never gets the new value. Users who adjust a setting twice, such as retrying a write or changing the symbol rate again, hit an exception. A repeated write to an address should succeed. The table should keep the most recent bytes for that address, so the checksum matches what was last sent to the device, until the table is reset.

Every Process method in this injector does the same thing. It takes a byte address from ConstantProvider.pk with some index, records the outgoing bytes in _calculateCrc, a Dictionary<byte, List<byte>>, and then runs UnlockMemoryBank, WriteMemoryBank and LockMemoryBank on bank pk(15). The constructor comment says it plainly: Dictionary.Add throws on a duplicate key, so each address can be written only once until ResetCrcTable swaps in a new table. Any caller that sets the same property twice in one session gets an ArgumentException. The recording happens before the unlock, so the throw comes before anything reaches the device.

The root cause is just the choice of Add. What the table should mean is "the bytes currently intended for each address". A later write to an address supersedes the earlier one in the bank itself, so the checksum input should follow that. The indexer assignment, _calculateCrc[address] = ..., does this. It inserts when the key is new and replaces the value when it exists. This is the only behaviour that keeps the checksum in line with the last value written.

I weighed a few alternatives. I could guard with ContainsKey and skip or remove before Add, but that is more code for the same result. Skipping would be wrong anyway, because it would keep stale bytes. I could append to the existing list, but that would concatenate old and new bytes for one address and corrupt the checksum input. Forcing a ResetCrcTable between writes would throw away entries for every other address. Replacement through the indexer is the straightforward fit.

Some edge cases need care. The multi-byte entries are the reversed symbolRates array and the codedLightData array, and both are copied into new lists. A replacement therefore swaps in a fresh copy and never aliases the caller's array, and the existing copy comments still hold. A replacement with a different length, for example a shorter codedLightData, fully discards the old list, which is what I want. The ordering caveat stays: the entry is recorded before the write, so a failed write still leaves the new bytes in the table, now overwriting whatever was there. That behaviour is unchanged apart from the overwrite. Two different Process methods probably map to distinct pk indices. If any two ever resolved to the same address they would now overwrite each other silently instead of throwing, which is worth keeping in mind but not in scope here.

The change touches every Add call site in this class and the constructor comment, which should now describe the replace-on-rewrite behaviour. I should check whether the base class MemoryBankCommandBase or the ResetCrcTable and CRC computation code assumes single insertion or depends on insertion order. Dictionary enumeration order after replacing a value is not something to rely on. If the checksum is computed by iterating the dictionary, it probably ought to sort by address, and that needs a look.

A test should write the same property twice with different values and assert three things: no exception is thrown, the memory bank receives both writes, and the checksum table holds only the second value for that address. A multi-byte case should replace a longer codedLightData with a shorter one and check that the stored list equals the shorter data exactly. Another test should confirm that entries at other addresses are untouched by the rewrite and that ResetCrcTable still clears everything.